The plugin's identity strings (plugin id, display name, version, feature id and tool name) are typed out by hand in several places: the module descriptor, the default settings, and the banner design tool. They have to agree with each other. The feature id must match between the descriptor and the tool, and the default call key must match the tool name. Nothing keeps them in step today, so a rename or version bump can silently break the tool's link to its feature. I want one place to define them, with the current values kept.

Right now `DesignTools.FeatureId` returns the literal "home-banner.core", and the `generate_cms_banner` function is registered under the literal "generate_cms_banner". The same feature id is repeated in `PluginModule.Descriptor`, along with "home-banner", "AI首页banner生成" and "1.2.4". The XML comment there already warns that the descriptor's feature id must equal `DesignTools.FeatureId`. `PluginSettings` repeats the display name and uses "generate_cms_banner" as the default `CallKey`, and its comment says the defaults must pass `SettingsStore.Validate`, including the CallKey pattern. So the coupling is real, but it lives only in comments.

I'll add a single `PluginIdentity` holder with `Id`, `Name`, `Version`, `Feature` and `Tool`, and point all three places at it. A shared static property would not work, because `PluginSettings` uses these as record default parameter values, and those must be compile-time constants. So the members have to be `const string`. I'm not reusing `PluginSettings` defaults as the source either, since settings are user-editable and the descriptor's identity should not depend on them. The constants should hold exactly the current strings. Changing any of them would probably orphan stored settings or change the tool name the model sees.

In this file only the feature id and the tool name change. The description text, the parameters and the serialized output stay as they are. A test should check that the descriptor's single feature id equals `DesignTools.FeatureId`. It should also check that the registered tool name equals the default `CallKey`, and that a default `PluginSettings` still passes `SettingsStore.Validate`.